Calling GetEmpDataBySocialCareTypeCode for an employee whose grade has no matching detail row on the social care type throws a null reference error, so the pre-submit screen can't show the remaining balance. When no row matches, it should still return data, with the due value and instalment count treated as zero, instead of failing.

Right now GetEmpDataBySocialCareTypeCode looks up the social care type by code, filters its SocialCareTypeDetialsNavigation by the employee's levelCode, and takes FirstOrDefault. It then reads DueValue and MaxInstallmentsCount straight off that result. When the grade has no configured row, the result is null and those reads throw. The summary comment even admits the method shares this null-detail failure with the save validation. The method exists so the caller can preview figures without an exception, so crashing here defeats its purpose.

I'll use null-conditional access with a fallback of zero for both values, and I'll update the summary to say that. Zero is the natural "nothing allowed" value. The later arithmetic with totalCostCompleted should then give a zero or negative remaining balance, which I still need to check. I'm leaving GetById's own null case alone, since an unknown type code is a different problem. The save validation probably still throws on a missing row, which may be intended there, but it needs a look. A test should cover a grade with no detail row and assert the DTO comes back with zero due value and zero instalments, plus a normal case where the matched row's values pass through.